In a special trader's location, the recruitment prompt appears only once per visit. After the player agrees to meet the trader, the game immediately offers troops in the same visit, yet the trader should only recruit on a later visit. After a recruitment goes through or is refused (for example, for lack of gold), the player is not asked again how many troops to hire. What is wanted: meeting ends the visit and returns the player to the map, and every recruitment result brings the quantity question back, so the player can retry or leave.

Right now Tick stops as soon as `asked` is set. The first tick in the mission shows either the meeting inquiry or the quantity selection, and from then on nothing is asked again unless something resets `asked`. The existing test expects the quantity prompt to appear right after a meeting, in the same visit. So the reset is tied to the wrong events. The fix is to make Tick react to the outcome of what the player actually ordered. When a result arrives, the inquiry is closed and `available()` allows progress again. The last operation should then decide what happens next.

I plan to route both ops through a small Order wrapper. It stores the op name in a new `ordered` field and then calls the existing `order` callback. On the next tick that passes the mission, inquiry and availability checks, a pending `ordered` is cleared. If it was "meetSpecialRecruiter", I keep `asked` true and call Leave, so the player goes back to the map and recruits on a later visit. If it was "recruitSpecialTroop", `asked` becomes false, so the same tick falls through and shows "Сколько бойцов нанять?" again. This works whether the result was success or a refusal like not enough gold. I drop `asked` from the early-return guard so a pending order gets handled. A separate `asked` check then follows. The mission-end reset also has to clear `ordered`, so a stale op never leaks into the next visit.

The test should cover one full path. Meet the trader and land in MapState with no quantity prompt. Spend gold elsewhere, come back, and choose 2, which should be refused for insufficient gold. The prompt should reappear, choosing 1 should succeed, the prompt should reappear again, and "no" should leave. Gold and the troop roster should match at the end.